The example program only loads the directory's domain and groups before showing the grid. Organizational units, users and contacts are never stored, so anything reading them gets nothing back. The example should load the whole directory (domain, units, groups, users and contacts) before opening ExportGroups.

Right now the program initializes sLDAP from the server, user and password arguments. It saves the domain, takes the first row from tDomains and calls only tGroups.Save before selecting "group" entries through tUsers.Select. Units, users and contacts never reach the store, so ExportGroups and anything it opens probably sees empty tables for them. I will call tOUs.Save before tGroups.Save, since groups and other entries hang under units and their ou/ouShort values name the parent DN. After the groups I will call tUsers.Save and tContacts.Save, each with the same server argument and domain, and update the summary comment to match.

This leans on the other Save methods having the same (server, domain) shape as tGroups.Save, which I still need to confirm. A test should check that after startup the store holds units, users and contacts for the domain, and that the group grid still lists the same "group" rows.